The NIT rebuild action no longer builds. The RALDEVIK report info row's summary and year-summary flags are now plain yes/no values, the same shared boolean enum used elsewhere in the RALDEVIK objects, and the per-field enums this action compares against are gone. The action should compile again and behave as before: it stays active for summary reports, and the rebuild still treats year-summary reports as year summaries. A summary report that cannot be rebuilt blocks users who rely on consolidated reporting.

Today `IsActivate` sets `IsSummary` by comparing the first info row's `IsSummary` (read with `RALDEVIK_INFOCollection[0, true]`) to `enumMRI_IS_SUMMARY.YES`. When that holds, it logs a verbose message and reports the action as active. Later the rebuild compares `mri.IsYearSummary` to `enumMRI_ST_YEARSUMMARY.YES` before it works out `l_DateOn`. Both fields are now typed as the RALDEVIK `enumBoolean`, and other code already compares `IsSummary` to `enumBoolean.No`. So these comparisons no longer type-check, and I switch both to `enumBoolean.Yes`.

I write the enum fully qualified as `BELLERIA.BLL.Objects.RALDEVIK.enumBoolean` even though the file already imports that namespace. Other object namespaces probably have their own `enumBoolean` too; BRARELOR has one, for example. A bare name could then be ambiguous or pick the wrong type. One other file solves the same problem with a using alias, but qualifying the name at the two use sites is the smaller change. I also drop the `ControlLocalizableBase` and `Interfaces` usings. They look unused here, but I still need to check whether anything else in the file depends on them.

The meaning stays the same. Only a yes value counts as summary or year summary, and every other value is treated as "no", just as before. A test should show that a report whose info row has `IsSummary` set to Yes makes `IsActivate` return true through the summary path, and that a report with No does not take that path. It should also show that a row with `IsYearSummary` set to Yes makes the rebuild treat the report as a year summary.